The value tests still name two types by unreadable glyphs: the engine flag word nested under ᜉ, and the item counter nested under ᜈ. Those types now carry readable names, so the tests should refer to them that way, keep compiling and stay easy to read.

In ValueTests, one test declares its flag word as ᜉ.រ.ᜁ and runs SetBit2, TestMask0xC and ResetToBit1 on it. Another test casts int.MaxValue to ᜈ.ᝡ.ᜂ and checks that Module1.Increment wraps it to int.MinValue. The types file now uses real names. The window type ᝡ under ᜈ is ItemsWindow, as the new Module1 signatures GetColor, GetItemCount and ClearFlag1 show. Following that, the engine type becomes TextEngine and the counter becomes ItemsWindow.Counter. Once those declarations are renamed, the old paths stop resolving, so the tests have to follow.

I only touch the type paths. The engine flag type itself stays ᜁ, just as Module1 keeps the entry type ᜀ. The assertions, the casts through int, and the check that int.MaxValue wraps to int.MinValue all stay as they are. I still need to check that Module1.Increment and the bit helpers now take TextEngine.ᜁ and ItemsWindow.Counter pointers. The test passes if it compiles and gives the same results.